Saved stress-test responses are handled wrongly per BI product. Every product-specific branch in the stress response handling checks for Business Objects. So the OBIEE "analytics" resource-link rewrite and the Cognos "dispatch" rewrite both hang off the same condition, and the Cognos branch can never run. The Cognos handling of PDF and Excel formats and of the output file path, and the OBIEE HTML detection, also fire for the wrong product. Each product's saved response should get its own treatment, so that the stored files open correctly and carry the right extension.

In the stress response view model, the XML post-processing branches on `model.Bi_soft_type`. The first branch cuts the URL at "analytics" and rewrites `="res/` links. The `else if` that cuts at "dispatch" and builds a `?SM` path tests the same `BISoftware.BUSINESS_OBJECTS` value, so it is dead code. Further down, the PDF/EXCEL2003/EXCEL2007 handling, the MHT/HTML response-path branch and the `.html` detection through `Entities.CheckHtml.ContainsHTML` all key on Business Objects too. The URL fragments say which product each branch serves. "analytics" is the OBIEE server path and "dispatch" is the Cognos servlet path, and that matches the Cognos watermark elsewhere ending in `dispatch`.

The cause is mislabelled enum comparisons, not missing logic. So I retarget each condition and leave the bodies alone: the analytics rewrite and the HTML-sniffing test go to `BISoftware.OBIEE`, and the dispatch rewrite, the format-specific block and the response-path branch go to `BISoftware.COGNOS`. Merging or reordering the branches would hide the intent, and the bodies already assume the right product. Related files use the same enum and are being realigned at the same time, including the stress request model that sets `Bi_soft_type`. Every remaining `BUSINESS_OBJECTS` and `OBIEE` comparison in the project still needs a look, so the labels stay consistent end to end.

For edge cases, the `Substring` calls use `IndexOf(...) + 9` and `+ 8`. If the marker is missing from the URL, the prefix is a short fragment rather than an error. That stays as it is. Tests should pin down five things. An OBIEE response with `res/` links is rewritten against the analytics base. A Cognos response gets the dispatch `?SM` rewrite. Cognos PDF and Excel formats take the format branch. OBIEE HTML content is saved as `.html`. Business Objects responses should no longer enter any of these branches.